Retrieving duplicate detection rules returns every rule, including inactive ones, even when the caller asks to exclude inactive data. Inactive rules should be left out unless inactive data is explicitly requested, so callers do not act on disabled rules.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with DuplicateDetectionRuleRecord's field names and the primary key, and returns it as is. The comment treats this entity as a fixed master that is fetched in full regardless of business logic, so the includeInactive parameter is ignored. Callers passing false still get deactivated rules back.

I'll keep the same query construction, hold it in a local, and, only when includeInactive is false, add a this-table condition that the "inactive" column equals false. Then I return the query. When includeInactive is true the query stays exactly as before. I need to confirm the column really is named "inactive" and is a boolean that AddThisTableCondition with ConditionOperatorType.Equal compares correctly. If the column can be null, such rows would probably be excluded, so that needs a look. A test should seed one active and one inactive rule and check that false returns only the active one and true returns both.